When a file system root or a large folder is shown, watching it for changes can overwhelm the host, because the watch covers every subfolder below it. Change notifications should still arrive for each folder the user expands or views, without watching whole trees at once.

Today FolderWatcher creates a FileSystemWatcher on this.path with IncludeSubdirectories set to true and a 64 KB InternalBufferSize. If the watched path is a drive root, that one watcher covers the entire tree below it. That is more than the host can hold, and bursts of events from deep subfolders can still overflow the buffer and raise Error. Each expanded or shown folder already gets its own watcher, so the recursive watch is redundant. Turning IncludeSubdirectories off scopes each watcher to its own folder's direct entries. The buffer size, NotifyFilter and the handlers stay as they are.

Because the watch is no longer recursive, a folder that is expanded but has no watcher of its own will stop seeing changes. Whoever creates FolderWatcher instances probably needs a look to confirm every visible folder really gets one and that each is disposed on collapse. A test should show that a file created in a watched folder raises an event, and that one created in an unwatched child folder does not.